The gladiator presentation window no longer builds. The fighter class type it relies on was reworked, and the stat row it fills now takes an extra setting. It needs to compile again and still show the class name and the fighter's stat rows as before.

When the class is configured, the window copies fighterData.type into a local declared as FighterType, then looks up the unlock group through the unlock table to label the class. The class enum is now FighterTypes, and other code uses values such as SWORD_SHIELD and ALL, so the local's declared type must follow. The unlock lookup and label stay as they are. I still need to look at the rest of the method for any comparison against an old enum value. For example, the developer window had to swap BRAWLER for SWORD_SHIELD.

The stat loop calls stDetail.Initialize with the sprite, the stat type and the total value. StatDetail.Initialize now takes a fourth bool. MoreInfoView passes false for its plain total-value rows, and these rows are the same kind, so I pass false as well. I should confirm in StatDetail what true would change. I could give the parameter a default value instead, but the other callers pass it explicitly, and I prefer every call site to state it. A test should open the window and check that the class label and the stat rows match what they showed before.